The data layer now uses Entity Framework 6: the regenerated entity classes build on the EF6 object types. The save-time bookkeeping helper still refers to the old pre-EF6 state-entry and entity-state types, so it no longer fits the context and the project cannot build against the new model. It needs to work with EF6 again and keep doing what it does on every save. That means stamping creator, modifier and dates, adjusting the balances of recaudaciones and liquidaciones, and moving ticket counts between talonarios. Saved totals must come out exactly as they do today.

ActualizaCampos runs before a save. It asks the context's ObjectStateManager for the Added, Deleted and Modified entries and filters them by entity set name, compared in lower case. It then hands each group to one of a set of private helpers. Some helpers stamp FechaCreacion, FechaModificacion, FechaEstado and the user ids using a single server time per batch. Others apply or reverse importes on liquidadores and conciliaciones. Others take NumeroBilletes from or give it back to a talonario's BilletesSinVender. Every signature and loop variable is typed as Data.Objects.ObjectStateEntry, and every state lookup passes Data.EntityState.

The cause is the move to EF6. The entity classes now import System.Data.Entity.Core.Objects.DataClasses and inherit the EF6 EntityObject. The context's ObjectStateManager therefore probably hands out System.Data.Entity.Core.Objects.ObjectStateEntry and expects System.Data.Entity.EntityState. The old System.Data.Objects and System.Data.EntityState types belong to the previous framework assembly. They either stop resolving or no longer match what GetObjectStateEntries returns and accepts. Either way this file does not compile against the new model.

I could add an Imports for the EF6 namespace at the top and shorten the names. But the file already writes these types partially qualified from Data, relying on System being imported. An Imports line could also create ambiguity if the old assembly is still referenced somewhere. So I keep the existing style and swap in Data.Entity.Core.Objects.ObjectStateEntry and Data.Entity.EntityState everywhere. A bigger rewrite onto DbContext and its ChangeTracker would also be possible. It would alter how entries and original values are read, though, and this work is a framework move, not a redesign. The logic should stay exactly as it is: the same set-name filters, the same call order, and Modified entries still passing through both the added and the deleted routines.

The paths that read OriginalValues deserve care. ActualizaRecaudacionesEliminadas, ActualizaliquidacionesEliminadas and ActualizaTalonariosEliminados check fields such as idLiquidador against DBNull and then look rows up by id. EF6's OriginalValues record probably still reports nulls as DBNull, but I want to confirm it. If it did not, calling GetType on the null value in ActualizaliquidacionesEliminadas would throw, and the save would fail instead of reversing the balances. The casts from re.Entity to recaudaciones, liquidaciones and the rest depend on Option Strict being off, and they should still hold since the entity classes are regenerated with the same names. The ToLower comparisons on EntitySet.Name depend on the EF6 model keeping the same set names. That probably holds because the generated classes keep their lowercase names, but it is worth checking.

Other code needs a look as well. The context class, AhoraSqlServer, and anything else in the project that touches ObjectContext, ObjectQuery or the old EntityState probably need the same namespace change. The project references need to point at the EF6 assembly and drop the old one, so the two sets of types cannot be mixed.

A test should pin down the arithmetic the comments describe. Changing a recaudación's importe from 20.00 to 30.00 must lower SaldoProvisional by a net 10.00. A 10-ticket line on a talonario with 50 unsold must leave 40, and deleting the line must restore 50. Moving a line between talonarios must adjust both. Added rows must get the creator and creation date, and modified conciliaciones must move FechaEstado only when Estado itself changed. A case with a null idLiquidador on delete should confirm that the DBNull branch still leaves the totals untouched.